Club and game-plaza notifications from the server often never reach the panels that should react to them. The message handlers in the common main logic broadcast under one set of event IDs, while the plaza panels listen under several other, unrelated enums. When the values happen not to line up, floor lists, table rules, seat changes, room-card changes and club-info updates never arrive. The outcome we want is one shared set of game-plaza event IDs that both the broadcasters and the listeners use, so every server notification reliably reaches its panel.

Right now each club-related handler in the common main logic reads its fields from the CMsg and then broadcasts under a Common_UIEvent value. Examples are OnMsg_NotfyClubOpenFloor's sender, OnMsg_NotfyClubGameBattleRoundList, OnMsg_NotifyClubRoomCardChangeRecord and the table-rule and seat handlers. The one exception is the club-info handler, which passes the enum straight to Common_GameEvent.BroadCast with no cast. On the listening side, the plaza panels register under EGameEvent_UserData, GamePlaza_EventID and EGameEventId. Each is a separate enum, so an event only gets through when two enums happen to give the same integer. That is the root cause: the event bus routes by int, and nobody owns the numbering.

I am standardising on EGamePlazaEvent from GamePlaza.Logic and casting to int at every call site, for broadcasters and listeners alike. I could have kept Common_UIEvent and moved the panels onto it. But these are plaza and club concerns, and the listeners are already moving to EGamePlazaEvent in the same pass, so a single plaza-owned enum is the natural home. Pinning matching integer values across the old enums would keep the split alive and break quietly the next time anyone reorders one of them. Adding the GamePlaza.Logic using directive lets Common.Logic reach that enum. I still need to check that the assembly or project layout allows that direction of reference.

Most of the renames are one-to-one, but a few change meaning and need care. EnterGameRoom becomes eGamePlazaEvent_EnterGameSuccess. The club-info broadcast becomes eGamePlazaEvent_NotifyClubInfoChange, since that is what the member panel listens for. The enter-table event maps to eGamePlazaEvent_NotifyGameUserEnterClubTabl. The trailing letter missing from that name is unclear to me, but I use the identifier as it is declared so the reference resolves. For the club-info call I now pass an int to Common_GameEvent.BroadCast. Listeners already register through Common_GameEvent.AddListener with an int, so there is probably an int overload, but I will confirm it before building.

Changing the ID does nothing for the generic signature, and CGameEvent probably matches listeners by both ID and type arguments. Each broadcast therefore has to keep exactly the argument shape its listener expects. Examples are uint, uint, bool for the room-state and dissolution events, and int, int, List<ClubRoomCardChangeRecord> for the card-change record. One case still needs a look: one panel subscribes to eGamePlazaEvent_NotifyClubInfoChange through CGameEvent.AddListener<Common_Club>, while the broadcaster uses Common_GameEvent with a CGameEventData<Common_Club>. Those may be different buses. I also need to check that every value I reference actually exists in EGamePlazaEvent, and that no two events share a value.

Beyond this file, every listener for these IDs has to move to EGamePlazaEvent in the same pass, or the mismatch just moves somewhere else. That covers the club member and approval panels, the tea-house panel, and the floor and table views. Some events, such as the diamond-change listener, are going to yet another enum, EGameEventDefine. I should confirm that whoever broadcasts those uses the same one. After that, a search for leftover Common_UIEvent references to these notifications will show what is still stale.

A test should push a CMsg through each handler and assert that a listener registered under the matching EGamePlazaEvent ID, with the matching type arguments, receives the decoded values. For example, the club and floor IDs from the open-floor message, and the table number, seat and club IDs from the leave-table message. It should also check that the enter-room path still calls SetSelfUserState with eUserState_GamePlaza before it broadcasts the success event.